The buy popup code in GuiNormalBuyPopup is hard to read because its locals and parameters have generic names such as component, component2, text1 and text2. You have to trace each FindChild call to learn which is the right price label, which is the left one, which is the price icon, and which string is the product name and which is the comment. I want these names to say what they hold, so the popup and its related UI classes are easier to maintain. The popup's behaviour must not change at all.

In the method that fills the two buy buttons, the code looks up "txt_Price" under "Button_BuyOK_1" and "Button_BuyOK_2" and stores the results as component and component2. The first one always gets buttonTextRight, including in the USE_CANCEL branch, where it is the only label set. The second gets buttonTextLeft. So Button_BuyOK_1 is in effect the right button and Button_BuyOK_2 the left one. That mapping is not obvious from the object names, and the generic local names hide it further. I name them rightPriceLabel and leftPriceLabel so the pairing with buttonTextRight and buttonTextLeft can be read straight off the assignments.

The Transform overload of SetLabelButton has the same issue. component is the UILabel under "txt_Price" and component2 is the UISprite under "icon_PriceBig ( Sprite )". When paymentType is ShopPayment.Types.None, the sprite is disabled and the label is moved to Vector3.zero. Otherwise the sprite is enabled, its spriteName comes from GetAssetSpriteName, and the label shifts to x = 18. With priceLabel and priceIcon as names, the branch reads as "hide the icon and centre the text" versus "show the icon and make room for it". The odd sprite object name stays exactly as it is, because it is a lookup key, not an identifier.

SetContextTypeWithIcon and SetContextTypeNoIcon take text1 and text2. These are written to "Label_Product" and "Label_Comment", so I rename the parameters to product and comment. Both methods are private, so positional callers are unaffected by the rename. The only risk is a call site inside the class that passes named arguments such as text1:. That would stop compiling, so I still need to search the class for it and update any I find. The iconPath parameter already has a clear name and stays.

I considered going further, for example renaming the "Button_BuyOK_1" and "Button_BuyOK_2" lookups or pulling the repeated FindChild(...).GetComponent chains into a helper. I am not doing either. The string names must match the prefab hierarchy, which this code does not control. A helper would change structure in a pass that is meant to be readability only. Keeping to pure renames makes the change easy to review and leaves behaviour provably the same.

The same kind of cleanup goes into related UI classes. In GuiShopGrowthStoneBuyPopup, the price label becomes priceLabel, the parsed checkbox suffix becomes worldNumber, and the purchase request arguments become paymentType, shopIndex and choiceGachaIndex. GuiItemInventoryUI and NewShopScene get descriptive names for transforms, popups and game objects in the same way. GuiShopGrowthStoneBuyPopup reads GuiNormalBuyPopup.disabledTextColor, which this work does not touch, so that reference stays valid.

Since nothing is meant to change at runtime, a test should pin down the observable label state. With USE_CANCEL, only the label under Button_BuyOK_1 gets buttonTextRight and the other label is left alone. For the other button types, Button_BuyOK_1 shows the right text and Button_BuyOK_2 the left text. With a None payment type, the icon is disabled and the label sits at the origin. With any other payment type, the icon shows the mapped sprite and the label sits at x = 18. Product and comment text must also land in Label_Product and Label_Comment in that order. A clean compile of the whole project is the other check, to catch any missed reference.